The I/O configuration and relay handlers in the main form are cluttered with explicit byte casts on small literal values: command arguments like 0x00, default pin values like 0x04, and the output, input and ADC codes 0x05, 0x03 and 0x02. The test loop in the companion file has the same noise. The casts add nothing, because the values already fit in a byte, and they make the many near-identical handlers harder to read and compare. Please tidy them up so the code reads cleanly. The bytes sent to the modules and the UI behaviour must stay exactly the same.

Every read and write of pin settings in this form goes through GetModuleData(BuildAPICommand(addr, byteCount, "Dn", value)). The reads pass a trailing argument of (byte)0x00. The relay checkbox handlers start value at (byte)0x04 and change it to (byte)0x05 when the box is checked. The type combo handlers choose among (byte)0x04, (byte)0x03 and (byte)0x02 from the combo text, then send a "WR" command with (byte)0x00. The "IS" sample request also passes (byte)0x00. Every one of these casts sits on an integer constant that is already in byte range.

C# converts a constant int expression implicitly to byte when the value fits. So a cast on a literal such as 0x04, whether it is assigned to a byte local or passed to a byte parameter of BuildAPICommand, does no work. The casts are redundant, not needed for correctness. The proof is already in the project: the test loop passes 255 as the last argument without a cast, and it compiles. That tells me the fourth parameter takes a byte and accepts constants directly.

I could pull the repeated codes into named constants, or fold the eight near-identical relay handlers into one helper. The code invites both, but either goes beyond a readability cleanup and would widen what a reviewer has to check. The smallest change that removes the noise and keeps the byte values the same is to drop the casts where the target type already forces the conversion. I keep the hex spelling and the trailing comments such as "Output", "Input" and "ADC", because they document the protocol codes.

The limits of constant conversion matter. It works only for compile-time constants in range. Variables need a real type match. In the test loop I also want to drop (byte)address and the cast on the byte count. Since the call will then compile with address passed bare, address must already be a byte there, probably. The count literals 15, 16 and 4 are plain constants. In the hex parser, Convert.ToByte already returns byte, so the outer cast goes too. I leave --byteCount alone. Decrementing a byte local is legal as it stands, and the cast changes are unrelated to it. The value == 4 checks that enable or disable the relay checkboxes compare a byte with an int constant, and they keep working the same way. The addr values from byte.Parse are already bytes, so nothing about them changes.

The same cleanup belongs in the companion test routine, so the project ends up consistent: the "DB" RSSI requests, the "IO" toggles and the hex-string-to-buffer helper all get it. Nothing else should need to change. BuildAPICommand's signature stays as it is, and none of the handlers change control flow. I will check that no call site has an int variable, rather than a constant, in a byte position. Such a site would fail to compile without its cast and needs a closer look before I touch it.

Because behaviour is meant to be identical, the key check is that the project builds cleanly. After that, the frames should be byte-for-byte the same. A useful test would build the API commands for a D0 read, a D0 write of 4 and 5, a type change to 3 and 2, and the WR and IS commands, then compare them with frames built from the same inputs before the cleanup. It should also confirm that the hex parser still turns "0A1F3" into 0x0A, 0x1F, 0x03.